Some local variables in the business layer have misleading names. In this file, a stream that holds the common namespace-removal XSLT is called _isCommonNameSpace, which reads like a boolean. Readers misjudge what these variables are, so they should be renamed to say what they hold, with no change in behaviour.

The method loads the common namespace-removal stylesheet from XSLManager.GetXslStream(XslFile.COMMON_RemoveNameSpace), wraps it in an XmlReader, loads an XslCompiledTransform from it, closes the reader and rewinds the stream to the start. The variable holding that Stream is named _isCommonNameSpace. The "is" prefix suggests a flag, and it does not match the names around it, _xmlXsltCommonNamespaceReader and _xsltCommonNamespaceTransform. Renaming it to _xsltCommonNamespaceStream lines the three names up and makes its type obvious. The same clean-up applies elsewhere: _appliance becomes _bolMatch in GetStringDate, and control and controlConcerned become complexData and complexDataConcerned.

This is purely a local rename, so every use in the method has to follow: the XmlReader.Create argument and the Seek call. The pXsltStream handling and the transform logic stay exactly as they are. Since behaviour is unchanged, a successful build plus the existing transform tests is enough to confirm it; no new test is needed.